Track simplification loses the shape of a track that ends where it started, and a track of identical points (someone standing still) is not handled cleanly. The zoom levels also barely differ, because several levels share the same tolerance. A closed loop should keep its outline, a stationary track should keep its two end points, and each zoom level should thin the track progressively more.

Both the multi-level reduction and the single pass pick first and last points, then walk lastPoint back while PointsList[firstPoint].Equals(PointsList[lastPoint]). That check does not reliably catch two points with the same coordinates, probably because Equals on the point type does not compare coordinates the way this needs. So on a loop the first and last points can stay identical, the baseline has zero length, and the perpendicular distances mean nothing, which flattens the loop. The loop also has no lower bound: if every point matches the first, lastPoint can run below firstPoint and off the list. I will compare the points' Hash values, which I expect to be derived from position (this still needs a look), and stop once lastPoint reaches firstPoint. Rewriting Equals would affect every caller, so I keep the fix local.

The four zoom passes currently use .0001, .0001, .001 and .001, so levels 0 and 1 match, as do 2 and 3. Because the last level to select a point decides its zoom, levels 1 and 3 simply overwrite 0 and 2. I will give each level ten times the previous tolerance: .0001, .001, .01 and .1. Tests should pin down a loop back to its start keeping its outline and end point, an all-identical track returning just its two ends, and bumps of 0.0005, 0.005, 0.05 and 0.5 degrees landing on zoom levels 0, 1, 2 and 3.